The supplier form and several other forms (customer, shop details, company vouchers, purchase reports) each keep a long-lived OleDbCommand field. Before every query they manually set its connection, text and parameters. This repetition is verbose, and it is easy to forget to clear parameters or set the connection. The same boilerplate is also copied across many forms. I want these forms to run their parameterized queries through the shared database class, so each query is expressed once with its values. Behaviour for the user must not change: duplicate checks, inserts and messages stay as they are.

In frmSupplier, the save handler reuses a form-level OleDbCommand. It points the command at dbclass.OleDbCon, sets a select on supplierid by suppliercompany, clears the parameters and adds one, then fills a DataTable to check for duplicates. It then rewrites the same command for the insert and adds six parameters one by one before ExecuteNonQuery. The only purpose of the shared field is to be reset every time. Stale parameters or a missing connection are exactly the kind of slip this pattern invites.

I am giving dbclass a Command helper that takes the SQL and the values in order and returns a ready command. OleDb binds "?" placeholders by position, so the names passed to AddWithValue were never used for binding. That means a positional params list loses nothing. I prefer this to adding per-query helpers such as an exists check, because the forms mix selects, inserts and adapter fills, and one general builder covers all of them. The value order must match the placeholders exactly: returnMax+1, name, contact person, address, city and the trimmed mobile, with balance kept as the literal 0. The returned command goes straight into OleDbDataAdapter for the select and into ExecuteNonQuery for the insert.

Once the cmd field is gone, any other handler in this form that still uses it needs a check. The other forms get the same treatment. frmAboutShoppe also drops its OleDb using, since no adapter there still needs it. Testing should confirm that a duplicate company still shows "Supplier Already Exists", and that a new supplier is stored with every field in the right column and a balance of 0.